The achievement tracker, like several other scripts, is full of mechanical clutter. There are literal suffixes such as 0L, locals that are assigned once and immediately passed on, and similar noise. This makes the code harder to read and review. The wanted outcome is a tidier file in which achievement initialization, value accumulation and listing of targets all behave exactly as they do now.

In AchievementTracker, a new AchievementProgress is given CurrentValue = 0L. The method that adds a value copies the key into a local `key` before indexing TargetList. The method that builds a list of targets stores `target.Value` in a local before calling Add. None of these temporaries is used again. I want to inline them and write the zero as a plain 0. A plain 0 still converts implicitly to long if CurrentValue is a long, so the stored value stays the same. The same cleanup is happening elsewhere, for example in Powerup's call to AddAchivementValue with 1 instead of 1L. That call probably needs a look to confirm the parameter type still resolves to the same overload.

I am keeping the copy of TargetList.Keys into a List rather than iterating the dictionary directly. The loop mutates values in place, and changing how it iterates is outside this purely cosmetic scope. Nothing should behave differently. The existing behavior a test should hold steady: new achievements start at zero, adding a value accumulates only on targets whose Type matches, and the target list contains every entry in TargetList.